The folder operations in the result pane (duplicating a folder, remote import, export, and password change) each tell the folder configurator which operation to run by passing a bare integer: 2, 1 or 5. A reader cannot tell which operation is meant without looking inside the configurator. The same mode values and the monitor status codes are also hard-coded across the console solution commands. I want these call sites to name the operation instead of using magic numbers, with no change in behaviour. Every caller should use the same names so the code reads consistently and mistakes are easier to spot.

In this result-pane file there are four places that build a FolderConfigurator. The import wizard and the copy/duplicate path both use the long constructor with mode 2. The export dialog uses a different, shorter constructor, with fourteen arguments instead of sixteen, and passes mode 1. The password-change action uses the short constructor, which takes the solution, the runtime XML, the folder name and the new password, and passes mode 5. Nothing near these calls explains what 1, 2 or 5 mean. Only the export path has a nearby comment, elsewhere, saying "export uses mode 1".

The fix is to replace each literal with the named constant that FolderConfigurator exposes for that operation. CST_REMOTEIMPORT_OR_DUP_FOLDER stands for 2, CST_EXPORT_FOLDER for 1, and CST_CHANGE_PASSWD_FOLDER for 5. The constant is also the thing being checked on the configurator side, so the name and the value stay tied together. I could define local constants in this pane or use an enum instead. But that would create a second source of truth, and the constructor signature takes an int anyway, so qualifying with FolderConfigurator's own names is the least disruptive option. I will check that those three constants exist with exactly these values before relying on them. If one is missing or has a different value, behaviour would change silently.

The import and duplicate calls both map to the same "remote import or dup" constant. That is separate from the existing comment, which is about the history-folder-name expression agreeing across the positional list and the view run. I am only touching the mode argument. The history-folder-name expression (vhs versus FolderHistoSrc), the SVG arguments, the threading settings and the trailing _cfgConfig all stay as they are. The password call keeps the same argument order. Only the fifth parameter becomes a name.

The same work is spread across the console command classes. Their configurator calls use the same mode literals. Their checks of the form "result != 2 && result != 3" become comparisons against CExitCode.OK and CExitCode.ConfigureSucceededWithWarning. Their ExitWithMessage codes 26 and 70 become named CExitCode members. I need to be careful there. Some former 26 exits now map to ConfigureFolderConfigurationFailed and others to CST_RC_KO_EXECUTION, so I should confirm that both constants still evaluate to 26. Otherwise the process exit codes change for scripted callers, and the nearby comments that mention "code 26" and "code 70" would become wrong. Those comments probably need updating or rewording in terms of the names either way.

Edge cases are limited because this is a literal-for-name swap. The main risk is picking the wrong constant for a call site, for example using the export mode on an import path. That would route the configurator down a different branch with no compile error. I will check each call site against the operation it performs: wizard import, copy, export dialog, and password prompt.

For testing, the valuable check is a small assertion that CST_EXPORT_FOLDER equals 1, CST_REMOTEIMPORT_OR_DUP_FOLDER equals 2 and CST_CHANGE_PASSWD_FOLDER equals 5. There should also be assertions that the CExitCode success and failure members keep the numeric values the monitors and scripts expect. Beyond that, a quick manual run of export, duplicate, import and password change from the pane should show the same progress dialogs and titles as before.